When a driver hands the H.264 decoder single NAL units instead of whole access units, the first frame it sees can be a tiny access unit delimiter. After that, the decoder never delivers a picture, even though real frames many times larger keep arriving. The decoder should keep producing pictures however small the first frame after a teardown is. A regression test should guard this.

The graph is built only from the first frame pushed after a teardown. In the allocator negotiation, `prop.cbBuffer` is taken straight from `f_owner.f_buffer_size`, which is derived from that first frame's size, and a single buffer has to hold one whole input frame. So if the first frame is a few bytes, every later frame is far bigger than the sample buffer and probably never reaches the decoder. I could rebuild the graph or regrow the buffer when a larger frame arrives, but the graph deliberately lives until teardown. A simpler floor is available: the media type already describes the picture, so I can size the buffer from `_info_header.GetBitmapSize()` and keep the existing check that raises it to `f_buffer_size` when that is larger. A coded frame should fit within an uncompressed picture of the stream's size. I also need to update the comment near `GetGraph` to match.

The test has to reproduce a driver that splits access units. I cut `clip[0]` at each 00 00 01 start code, pulling the cut back one byte when a zero precedes it so four-byte start codes stay whole. According to the test's own comment, the first of these units is the 6-byte delimiter. I push those units, then whole frames 1 through 19, with timestamps 40 ms apart. The test asserts that at least one picture arrives within 20000 ms, and the handler marks each frame processed and releases its data.